Two names in the aquarium builder hide what they refer to. The constant holding the crystal wall prefab name is called simply "prefabName", so every site that uses it needs a comment explaining it is the crystal wall. The helper that generates a flat grid in the local XZ plane is called "BuildVerticalQuad", even though its own summary says it builds a flat grid that callers rotate into place, and it is also used for the horizontal water surface. Rename both so the names match what they hold and do. Behaviour, log output and generated meshes must stay exactly the same.

The private constant `prefabName` holds "crystal_wall_1x1". Its summary says it is the source of panel materials in BuildSidePanel and the fallback material source in BuildWater when the barber water material is missing. The trouble is that a bare "prefabName" says nothing about which prefab it names. In BuildSidePanel there is already a comment reminding the reader that "prefabName here is the crystal wall constant". That kind of explanatory comment is a sign the name is doing too little. The file also uses `barberPrefabName`, which makes the generic name even more ambiguous beside it.

The mesh helper has the same kind of mismatch. `BuildVerticalQuad(width, depth, segmentsX, segmentsZ)` produces a grid in the local XZ plane with +Y normals, 0 to 1 UVs and white vertex colours. Its documentation says callers rotate it into place. Nothing about it is vertical. One caller builds the shell faces and rotates them; the other builds the water surface, which stays horizontal. The misleading name invites someone to "fix" the surface orientation or to assume a vertical layout. I'm renaming it to `BuildFlatGrid`, which matches the doc comment and the parameter names width/depth.

For the constant, I'm choosing `crystalWallPrefabName` rather than something like `panelMaterialPrefabName`. The prefab's identity is what the comments kept explaining, and the constant serves two roles (panel material and water fallback), so naming it by role would be wrong for one of them. With the new name, the comment in BuildSidePanel no longer needs to repeat what the constant is. It can just say the prefab is looked up again per panel, which is the remaining useful fact.

The rename touches every reference to both identifiers. For the constant, that means:
- the `scene.GetPrefab` call in BuildSidePanel;
- the interpolated warning message there;
- both `ResolvePanelMaterials` fallbacks in BuildWater, for the face materials and for the surface materials.

For the helper, it means the face builder that also calls `AddMirroredBackfaceTriangles`, and the surface filter in BuildWater. Both are private, so nothing outside this class can depend on the names. I should still search the project for any other reference, for example reflection or string lookups, before finalising; probably there are none.

The warning text is an interpolation of the constant's value, not its identifier. So the logged string "[ChillFishing] Aquarium: crystal material prefab 'crystal_wall_1x1' not found or has no material -- keeping stone material for now." is unchanged. The constant's value stays "crystal_wall_1x1". The helper's signature and body, including the clamp of segment counts to at least one, stay the same. The meshSegments grid resolution documented as 24 is unaffected.

Since this is a pure rename, a test only needs to pin down that nothing moved. If there is a test harness for mesh building, I would check three things. First, that the flat-grid helper still gives (segmentsX+1)(segmentsZ+1) vertices, with 625 vertices and 3456 indices at 24 segments. Second, that its normals are all +Y. Third, that a zero or negative segment count still yields one quad. A compile of the whole project is the main guard that no reference was missed.